The time-limit helper that every layout stage relies on has opaque member names: tYZ.wYB() to start a timer, tYZ.YY6(start) for elapsed time, and tYZ.r1d() for a millisecond reading. Anyone reading budget code in the tree, organic, router, partial, multipage or aggregation stages cannot tell what these calls do. The helper and its callers should read plainly, with no change in timing behaviour.

In m2IX the code takes the start time from tYZ.wYB() and then works out what is left of the budget as K2IB() minus tYZ.YY6(startTime). It does this at three points: before the orientation step when a2ZB is k2hL, before compaction when z2ZC is k2hL, and before group post-processing. The names say nothing, so a reader has to look at tYZ to learn that one call starts a timer and the other measures elapsed time. The same pattern repeats in the multipage, partial, organic, router, aggregation and iteration stages, and some of those also call r1d() for a millisecond value.

I'll rename the class to TimeLimitClock and its members to Start, Elapsed and CurrentMilliseconds, then update every call site. Adding a second, readable class that forwards to the old one would leave both names alive, so I won't do that. The calculations stay exactly as they are: K2IB() minus elapsed, the TimeSpan.MaxValue checks, and the abort checks. So no new edge cases appear. Other files outside this set probably call tYZ too, so I'll search the whole project. A build that compiles cleanly, plus the existing time-limit tests passing unchanged, should confirm the rename.